The start-trip screen's view model no longer builds against the updated shared enums and storage models. Trip modes are now named OnFoot, Paddle and Motor, and the paddle mode still has to drive the kayak picker, its badge and the start prompt. The fish-ID device type is now VirtualRod. A new trip's default visibility should be Private. Trip coordinates are stored with a different numeric type. Logging goes through the shared static logger. The screen should compile and behave as before with the new names, so the kayak flow, device badges and map centring keep working.

The start-trip view model compares the selected trip mode against TripMode.Kayak in several places. It does this when deciding whether to show the "Start Trip" prompt after clearing the vessel, when restoring an existing trip and looking up its stored kayak, when the mode selection changes and the kayak picker opens, and after returning to the screen with a selected kayak. Each branch also finds the mode tile with Single(x => x.TripMode == TripMode.Kayak) to set ShowBadge or IsSelected. The shared TripMode enum now uses OnFoot, Paddle and Motor, and the logbook's icon switch maps Paddle to the kayak image. So Kayak becomes Paddle everywhere here. The meaning stays the same: the paddle mode is the one that owns a kayak selection. The kayak-related names such as SelectedUserKayakItemViewModel, LoadUserKayakItems and KayakSelectionViewModel describe the vessel, not the mode, so I leave them alone.

The Single calls matter. If no tile carries the renamed value, Single throws instead of quietly doing nothing. Every lookup therefore has to use the same member that ModeSelectionViewModel builds its tiles from. That is probably Paddle now, but it still needs a check. The same applies to the connected-device list. The fish-ID entry is created with ConnectedDeviceTypeEnum.OZOFishID, and later the badge count is incremented through FirstOrDefault on that type. Both places move to VirtualRod together. If only one moves, FirstOrDefault returns null and the increment throws a NullReferenceException.

The permissions field is initialised from Permissions.Unsaved. Inside this class that name also resolves against the Permissions property, which is confusing to read. The enum probably no longer offers an Unsaved value. I fully qualify the enum and default to Private. A trip created without an explicit choice should not be shared more widely than the user intends, so Private is the conservative starting point. I still need to look at whether anything in the save path checked for Unsaved as a "not yet chosen" marker. If it did, that logic needs another signal.

When centring on an existing trip, the map coordinates are built from _trip.Latitude.Value and _trip.Longitude.Value. The storage models now hold coordinates as decimal, which matches the waypoint rows in the repository tests. MvxCoordinates takes doubles, so the values need an explicit cast. Converting from decimal to double can only lose precision beyond what a map position needs, so the cast is harmless. The else branch for trips without coordinates stays as it is.

The catch block around the one-time dialog check calls this.LoggingService.LogException. Elsewhere, data services are switching from a fully qualified Common.Services.LoggingService to a plain LoggingService call. That suggests a static logger rather than an instance member on the base view model. I call it statically here too, so the code does not depend on an instance property that may be gone. The flag is still cleared after the try/catch, so a failing check still never retries the dialog.

The enum renames change meaning only if the numeric values moved, so I want to confirm that Paddle keeps Kayak's value and that stored trips still map correctly. A test should restore a saved paddle trip that has an existing kayak and assert that the Paddle tile shows its badge. It should also confirm that switching away from Paddle clears that badge without throwing. Another test should count a VirtualRod device and check that the badge lands on the right tile. A last check should confirm that a new trip defaults to Private.